In LegendPlayerUI, the array that holds the split entries of a legend player's data is named `equips`. The same variable is then reused for the relic string, so that name is misleading. Rename it to describe what it holds, so the parsing code reads correctly for both uses. Parsing behaviour must not change.

Right now the method splits `_info.equips` on '&' into a local called `equips`. It loops over every piece except the last, splits each piece on '|', strips commas, and pushes the fields into a queue. Later, when `_info.relics` is non-empty, it assigns the relic split into that same `equips` variable and reads only `equips[0]`. Anyone reading the relic branch sees "equips" and assumes it is dealing with equipment. The variable is really just a generic list of '&'-separated records, so I'll rename it `records` in both places. Sibling UI classes are getting the same kind of naming cleanup.

I considered declaring a separate local for the relic branch. A single neutral name keeps the reuse as it is and touches less code. Every use sits inside this method, so nothing else needs updating. Behaviour stays identical. The `Length - 1` bound still skips the trailing piece, and the relic branch still reads only index 0. Tests need no change. The existing parsing of equips strings ending in '&' and of relics strings should give the same queues as before.